The tutorial playthrough test stops once the tutorial reaches the step for building the general goods store. The later steps, building and supplying that store and then reaching the base upgrade, go unchecked. The test should drive the tutorial through them so those steps stay covered.

The test currently walks the tutorial up to BuildGeneralGoods, after worker 4 harvests grain to the market. Then it checks that GameStart.errors is empty and ends. To go further, the player has to afford the general goods store. The planks the mill already holds are the obvious payment, so I have worker 1 carry planks from mill to townCenter. Then I run the game until GameManager.CanPlayerAfford reports true for the cached GeneralGoods cost, build the store, and advance to SupplyGeneralGoods.

Supplying the store needs wood wheels. The mill's MakeWoodWheel recipe was probably switched off earlier in the test, so I click the mill and toggle that recipe back on. Then worker 2 carries wheels from the mill to the new store. I reuse the existing TownTests helpers instead of writing new ones. The test should pin that each step advances, ending at UpgradeBase, with no errors logged.